The event verbs that handlers compare against are inconsistent. Most handlers check for an update with one name, while the weed editors check a differently named "edited" verb for the same kind of event. We want a single, clear set of create / update / destroy verbs used everywhere. That way no handler can silently miss an event because it checks the wrong verb.

This view's fertility plan handler first ignores events for other farms. On Added it loads the FertilityPlan by ID, adds a row and sorts the list. On Updated it treats an event with the Deleted flag as a removal. On Deleted it calls RemoveFertilityPlanFromList. The logic is fine; the problem is the verb names. CREventTypeVerb apparently carries both Updated and Edited. The weed editors test Edited while everything else tests Updated, which probably means some raisers and listeners disagree. I want the enum reduced to Create, Update and Destroy, with every comparison moved over. I could keep the old names as aliases, but that preserves the ambiguity that caused this, so I'll drop them.

Each branch here maps one-to-one onto a new verb, so this file's behaviour should not change. That includes the update-with-Deleted path. Every other handler, including FarmBlends, which fully qualifies CropRecordsClientDB.CREventTypeVerb, and every event raiser still needs a look so that nothing keeps using a removed name. The compiler will flag any that remain. Tests should check three things: that each verb reaches its branch, that an Update with Deleted set still removes the plan, and that events for another FarmID are ignored.